The editor's bold, italic and underline commands and its four paragraph-alignment commands (left, right, center, justified) do not run the kit's own handlers. The editor resolves these names to the like-named nested actions of StyledEditorKit. The kit's own versions are the ones that should run, so that formatting and alignment behave the way this editor defines them.

In presetGlobalActions I create boldAction, italicAction and underlineAction using bare names. The default action array builds four AlignmentAction instances for "left-justify", "right-justify", "center-justify" and "justified-justify" the same way. The class probably derives from StyledEditorKit, which declares nested actions with exactly these names. A nested type in the base class wins over the kit's own types, so these bare names bind to the base-class actions and not to the classes in cytanor.html.actions. That matches the symptom.

I could rename the kit's classes, but other code probably refers to them by their current names. Adding an alias would also work, but it hides the clash. Writing the full cytanor.html.actions names at each place is the smallest fix and states the intent. I'll leave a comment so nobody shortens them again. I still need to check the constructor signatures: the alignment actions take a name and an int code (0 left, 2 right, 1 center, 3 justified). A test should confirm that the stored bold, italic and underline actions and the four alignment actions are instances of the cytanor.html.actions types.